Building the equipment bundle offer in the shop breaks when an equipped active skill has no matching equipment entry. A missing entry is passed on as an empty value and checked for upgradability. Skills without gear should be ignored, and the offer should appear only when enough real gear skills are equipped.

Right now getEquippedGearSkills loops over equippedSkills and, for each one, adds the result of equipment.Find keyed on AssociatedSpecsId. When no entry matches, Find returns null, and that null goes straight into the list. The equipment offer code then walks the list and calls isSkillAvailable on every element, so a null reaches it. The existing comment already names this path. I'll skip null results when building the list. That keeps callers free of null checks and matches what the list is supposed to hold: gear skills only.

Filtering, though, makes the list shorter. The comment on the offer says its item count follows the number of equipped skills, so a short list could produce an undersized bundle. I'll have the offer return null when fewer than 3 gear skills remain. That mirrors the all-or-nothing rule. Tests should cover a skill with no equipment entry (no null passed on, offer dropped), exactly 3 gear skills where all are upgradable (offer built), and 3 gear skills where one is not upgradable (still null).